A file in the group feed-process setup area still imports several namespaces it no longer uses: the Utils.Common, Config, Public.Constants, UI.Common and UI.Constants namespaces, plus the Blender Language utilities. This clutters the file and ties it to code it does not need. It should import only what it uses.

The file currently imports Brivalin.Quariro.Utils.Common.Constants, Enums and Objects, Utils.Config, Utils.Public.Constants, Utils.UI.Common, Utils.UI.Constants and Plugin.Blender.Utils.Language. It also imports Brivalin.Common, Plugin.Blender.Utils, Utils.Public.Objects (probably where LanguageObject comes from) and Utils.UI.Dialog (probably where MsgBox comes from). The newer screens in this area, such as the feed-process page and the group properties page, import none of the broader set. That suggests the broader set is left over from earlier code. I drop the unused directives and leave the code itself alone.

Before dropping anything, I search the file for types, constants and extension methods from those namespaces, because extension methods hide their namespace at the call site. I also check whether the Language namespace and Public.Objects both define similarly named types. If they do, removing one probably changes which type resolves. The check here is simply that the project builds and the screen behaves as before, showing the same bilingual labels and dialogs.